The perforated-pipe outflow calculation in the LID code gives the wrong flow for each perforation level. The orifice equation should use the square root of 2·g·head, but the current code takes the square root of the head alone and multiplies by 2·g. The computed outflows should match the standard orifice equation.

Right now each level's flow p is XValue times OrificeCoeff times π(DValue/Radius)² times 2·Gravity·√head. Head is _depthList[Index] plus Invert, minus centroidElevL[index]. The nearby comment even spells it as "2·g·√head". The correct orifice relation is Q = C·A·√(2gh). Because the square root covers only the head, flows are off by a factor of √(2g), which is roughly 4.4 in SI units. I'll wrap the whole 2·Gravity·head product inside the Math.Pow(..., 0.5) and correct the comment so it reads √(2·g·head). The mirror-row doubling that follows stays as it is.

Where the head is negative the new form still produces NaN, just as the old one did, since the negative value is still inside the root. The continue guard above probably skips those levels, but that needs checking. A test should give known values for Gravity, diameter, depth and centroid and check p against C·A·√(2gh) computed by hand.